The settlement lookups here use today's clock, not the transaction date. Reprocessing an older date can therefore pick up the wrong settlement record, for both the regular book type and the odd-lot pair. A second problem: the exchange operation code is checked in trimmed form at the start, but later checks use the raw value. A code with trailing spaces passes the first check and then builds the wrong SQL. Settlement data should always follow the transaction date, and every branch should see the operation code the same way.

Right now both calls to loLdAddon.getSettlementmaster pass DateTime.Now as the date. The first call is for tcBooktypecode with tnSettlement, the second for tcOddlotbooktypecode with tnOddlotSettlement, and both use iop_charge set to 5. So the settlement master row is chosen by when the job runs, not by the day being processed. The method already receives tdTransactiondate, and the comment above the call says plainly that it is keyed to the clock. For same-day runs the result may happen to match. For any back-dated or rerun transaction date it can differ. The fix is to pass tdTransactiondate to both calls, because the regular and odd-lot lookups must stay consistent with each other.

The second issue is in how the SQL is built. The existing comment says the operation value is checked in trimmed form near the start. Further down, three comparisons use tcExchangeOperation exactly as received. Two of them compare against StringTable.GetString(488556): one in the regular-settlement query and one in the odd-lot query. The third compares against StringTable.GetString(488553) and picks the later branch. A padded value, which is likely if it comes from a fixed-width column, passes the early check but then falls into the else branches. That silently produces a different query. I could trim once into a local variable at the top. But the least disruptive fix, and the one that matches the existing early check, is to call Trim at each of these three comparisons. That way every decision reads the value the same way. I also need to update the comments: the one that describes the clock-based lookup and the one that says the branch uses the untrimmed value.

On edge cases: a null tcExchangeOperation would now throw at Trim. Because the early check already trims, a null probably fails there first, so this adds no new failure path, but I should confirm that. Trim only changes the result for values with leading or trailing whitespace, so callers that already pass clean codes keep the same SQL. The error handling after each lookup, which checks the first two characters of gcErrormessage and then the connection state, stays as it is.

A test should use a transaction date different from today, with settlement master rows that differ between the two dates. It should assert that both lookups return the row for the transaction date. A second test should pass the operation code with trailing spaces and check that all three conditional parts of the SQL match the ones built for the unpadded code.